Under Mono, the report form with the toolbar breaks while setting up its preview and print buttons. When a report dropdown menu has no items or only one, the code clears the button's dropdown menu, and Mono's ToolBarButton rejects that. The form should come up and work under Mono just as on Windows, with plain push buttons in that case.

Today, when dropDownMenuPreviewReport or dropDownMenuPrintReport has null MenuItems or a Count of exactly 1, the code sets toolBarButtonPreview or toolBarButtonPrint's DropDownMenu to null and switches the Style to PushButton. Otherwise it assigns the real dropdown menu. Mono's ToolBarButton does not accept a null DropDownMenu, so that first branch fails there. The clearing is only meant to say "no dropdown". A fresh, empty ContextMenu says the same thing, and Mono accepts it. Because the Style is then set to PushButton, the empty menu should never be shown.

I could guard the assignment with a platform check or skip it entirely. Skipping it, though, might leave a stale menu from an earlier run of this block. An empty menu behaves the same on both runtimes. I'll put a comment on the preview branch explaining why. Other places in the project may also set a null DropDownMenu, and those still need a look. A test on the shared UI thread should open this form under Mono with zero or one report and check that both buttons are PushButton and that setup does not throw.